When the page asks for app icons and the same path appears more than once in the request, the icon lookup fails instead of returning icons. Repeated paths should simply be ignored, so every unique path still gets its icon back.

In the "apps.icons" case, the paths are taken from p["paths"], null and empty strings are dropped, the first 300 are kept, and then paths.ToDictionary(x => x, host.Apps.Icon) runs on the thread pool. ToDictionary throws when it meets a key twice, so any request that repeats a path fails as a whole. Repeats also use up slots in the 300 cap, so fewer distinct paths get served. The simplest fix is to call Distinct() after the empty filter and before Take(300). That way the cap counts unique paths, and the dictionary build can no longer throw on duplicates.

I prefer this to swapping ToDictionary for a loop with an indexer or TryAdd, because that would still compute the same icon more than once. Distinct uses ordinal string equality, so paths that differ only in case stay separate. That is probably fine, since each is returned under its own key. I also update the comment. A test should send repeated paths and expect one entry per unique path and no error. It should also check that more than 300 paths with duplicates still returns up to 300 distinct ones.